UnallowedLinkRegistrationLog and HostCopiedFrameLog each carry their own identical copy of the pause/add/clear/event logic, and their comments say they "pause like IgmpFrameCopyLog". Any fix or tweak to that behaviour has to be made twice and can drift. I want both logs to share one implementation while keeping exactly the same public members and behaviour for the GUI code that uses them.

Right now both UnallowedLinkRegistrationLog and HostCopiedFrameLog derive from CollectionBase and repeat the same members. Each has an EntryAddedHandler delegate, EntryAdded and EntriesCleared events, a Paused flag with Pause and Resume, a typed indexer, and Add, which appends and raises EntryAdded only when not paused. There is a new Clear that raises EntriesCleared, and an OnInsert override that skips base.OnInsert while paused. The only difference between them is the Entry type. So I'll pull all of this into one generic CollectionBase subclass keyed on the entry type, and have each log inherit from it with its own nested Entry. I'm choosing generics over a shared non-generic base so the indexer and the EntryAdded signature stay strongly typed.

One subtlety: the delegate moves into the generic base, so callers that name UnallowedLinkRegistrationLog.EntryAddedHandler should still resolve through inheritance. That probably needs a compile check across subscribers. IgmpFrameCopyLog itself stays as it is. Tests should pin down three things: while paused, Add raises no event; Clear still raises EntriesCleared; and the indexer returns the typed Entry.